Adding a user through the user endpoint can fail without anyone knowing. If the CSV upload or the processing step comes back empty or without an id, the call just ends quietly. The caller gets no signal, so a failed add looks like a success. Callers need a clear error instead.

Right now AddAsync chains three calls: UploadUserCsvAsync, then ProcessUserCsvAsync with resp1?.FileId, then GetFinalProcessStatusAsync with resp2?.ProcessId. The existing comment says a missing response turns into a blank id and the chain stops with no exception. So the caller cannot tell "user added" from "upload returned nothing". I want each step to guard its predecessor. If resp1 is null or its FileId is blank (checked with the existing IsNotBlank helper), throw InvalidOperationException with a message that names the upload. Do the same for resp2 and ProcessId. That needs a `using System`. I'll replace the old comment with one that describes the new behaviour.

Letting the downstream methods reject blank ids would spread the check around and would not say which step failed. I keep the ?. operators in the later calls; after the guards they are harmless. The final status still goes unchecked. I'm not taking that on here, and it probably deserves its own look. Tests should fake a null upload response, a blank FileId, a null process response and a blank ProcessId. Each should raise InvalidOperationException, and no later step should be called.